Callers written against older names fail to compile against the current DTOs. Contact lists expect a user's id as user_id, and the PTT transmission expects the voice server address, password and user identity under its own names. These callers should work again without duplicating stored data.

A contact DTO currently exposes only id, while older code reads user_id. The voice token DTO exposes url, token and room, while the PTT transmission reads server_url, server_password and user. I could rename the fields or add parallel settable properties, but both risk letting two copies of the same value drift apart. Renaming would also likely change the JSON mapping. Get-only properties that forward to id, url and token keep one source of truth. They probably stay out of deserialization because they have no setter, though serialization still needs a look. The user identity is not a separate field. It is the token's "sub" claim, so I read it through VoiceTokenClaims.Subject, which should return null when the token is missing or has no subject.

The other compatibility pieces (SyncState, the new UserPrefs fields, ApiClient wrappers, MainWindow helpers) come together with this. A test should check three things. user_id equals id. server_url and server_password mirror url and token. user returns the sub claim for a well-formed token and null for a null or malformed one, without throwing.